The bridge wrapper around the native SyraLorQueryLinkInfo call is named and documented as if it did routing. It is called "TryRoute" and takes a POI, flags, access keys, a distance and a direction indicator. Callers actually use it to fetch a street link's address and its interleaved x,y shape points. The names mislead anyone reading the call sites. The wrapper and its parameters should describe what the call really returns.

Today the bridge has two TryRoute overloads. The full one forwards straight to NativeRouting2.SyraLorQueryLinkInfo and returns true when the result is non-zero. The short one derives the last argument as the array length divided by 2u, giving 0 for null, so an odd trailing entry is dropped. The call sites pass a street's FeatureInfo and a linkno and read back an address plus pointCount. Around line 1720 they also read latlonraw as interleaved x,y pairs. So "accessKeys", "distanceMetres", "flags" and "directionIndicator" describe none of this. The native function's own name, query-link-info, is the honest description.

I will rename both overloads to QueryLinkInfo. The parameters become street, linkNo, points, pointCount and maxPoints. The summary will say the point buffer holds x,y pairs, so the limit is half the length. Behaviour must not change: same forwarding, same halving, same null gives 0. I am renaming rather than adding a new wrapper alongside, so no misleading alias lingers. Both callers in the other file must switch to the new name. Any remaining TryRoute references elsewhere in the project still need a look. A test should confirm that the short overload passes 3 for a 6-entry buffer, 3 for 7 entries, and 0 for null.